When the one-line drawing report is rendered, the font used to measure and wrap the document revision text is never released after use. Repeated renders pile up unreleased font handles. Once the docrev text has been wrapped, the font should be released promptly.

Right now `currFont` is passed to `dxfRender.GenerateWrapText` to wrap `projectModelView.DocumentRevision` to `OneLineDrawingConstants.AvailableFileNameWidth`. That call only happens for Quantum, stand-alone or MyRoom products, and otherwise `docRevText` is empty. After that, the font is used no further in the lines I'm touching, yet nothing disposes it. A font wraps a native resource, so every report render leaks one until the finalizer runs. I'll dispose it right after `docRevText` is computed. That way it is released whichever branch the ternary takes.

I'm choosing a direct `Dispose` over a `using` block because the font is created earlier in the method. I still need to confirm that `currFont` is not used later in the method, and that it is not a shared or cached instance that other callers still need. Either case would make disposing it here break them. A test should render a report for an eligible product and check that the docrev text still wraps, then render repeatedly with no failure from a disposed font.